When S-5003 FGTS totalizers are read back from the database, the period bases come back with values that do not reliably load as whole numbers. tpValor and indIncid should always load as integers, so the returned totalizers can be shown and compared with what was sent.

In S5003Business, each base-per-period row from dtBasePerApurRow goes into basePerApur. If the column text is not empty, tpValor and indIncid receive the raw cell Object. If it is empty, they are set to Nothing. So their type depends on implicit late-bound conversion and on whatever type the data layer returns for those columns, possibly decimal or string. That is fragile, and with the thread culture set to pt-BR it probably varies further.

I will wrap both assignments in CInt and leave the empty-value branches setting Nothing. I prefer this to changing the property types or the query, because the conversion then happens at the single point where rows become objects. Other integer fields in this reader may need the same look.

The PrincipalFormTests case under pt-BR should pin this down. It sends S-1010, S-1200 and S-1299 in turn and gets the S-5001 totalizers back. It then checks that Mostrar Diferenças keeps only the worker whose base differs.